The app's newer screens send button names to the progress-check API that its enum doesn't list, such as PassRecovery, MailSettings, CardSelect and Bus. Those calls can't be represented, so the requests fail or lose their meaning. The API should accept these names and echo back exactly the name the screen gave.

Today the progress-check enum ends at OnlyAuthTicketUpdate. The server-side name is produced with Enum.GetName, so whichever member the screen's value maps to is the name that goes out. The newer screens use names like PassRecovery, DeviceInformation, AutoCharge, RailwayCommuterPass and IdiRecoveryMefare, and none of them exist in this enum. I could alias them onto existing members, as is being done for the 3DS payment enums with Recharge = SFCharge and the like. Here that won't work: when two members share a value, Enum.GetName returns only one of them, and which one is unspecified. The screen's spelling could be replaced by the older name. So each button gets its own implicit value, appended after OnlyAuthTicketUpdate.

Appending keeps the numeric values of existing members unchanged, since they are implicit. I still need to check that nothing persists or compares these values by range. A test should round-trip every new name: parse from the screen's string, then Enum.GetName, and get the identical string back. It should also assert that the existing members keep their values.